AdxPort exposes two properties, AdxName and PortName, that return the same channel port name. Callers use one or the other with no pattern, which confuses anyone reading or extending the API. The port should expose one name property, and every caller should use it.

AdxPort defines AdxName and PortName, and both return channel.PortName. In this Modbus class the unsupported-mode exception uses Port.AdxName as its argument. So do the two "port is open" InvalidOperationException messages, which refuse a Mode or Parity change while Port.IsOpen. The instrument wrapper's PortName also forwards to Port.AdxName. The duplication has no purpose and leaves two names for one value. I am keeping PortName because it matches the wrapper's own property and the channel member it reads from. AdxName is the odd, redundant one.

Dropping AdxName means every reference has to move over, or the build breaks. That covers the three sites here, the wrapper property, and AdxPort's own Write and Read not-open messages. Other references in the project probably exist and still need a search before I remove the property. The message text does not change, because the value returned is identical. A test should check that the exception thrown when setting Mode or Parity on an open port still begins with the port's name.